The background job that syncs an employee's role actions fails when the employee data has no role responses, either because the field is missing or because the array is empty. Such employees should sync cleanly and end up with no stored role actions instead of the job erroring.

Right now the job calls DeleteRoleActionsByEmployeeId for the user. It then indexes straight into employee["getRoleResponses"][0]["resourceLists"] and deserializes that into a list of ResourceList. If the token is absent, null or not an array, the indexer either throws or yields null, and the next call dereferences it. An empty array throws on [0]. Either way the loop never runs, and the employee is left with their old actions deleted and nothing written back. The comment says only the first role's resource lists are stored, and I'm keeping that behaviour.

I'll cast the token to a JArray with "as" so a wrong type gives null rather than an exception. I'll only deserialize when the array is non-null and has at least one element. Otherwise I'll fall back to an empty list so the foreach runs zero times. Deletion still happens first, which is correct for a user who has no roles. Tests should cover a missing field, an empty array and a normal single-role payload.